New subtasks that have not yet been synced do not survive a restart of the desktop client. Once the app is closed and reopened, they are dropped from the pending list, so they never reach the server, and the next sync can raise warnings. Pending subtasks should persist across a restart and still sync after their parent tasks.

The task synchronizer keeps pending creations in two lists: mNewObjects for tasks and mNewSubtask for subtasks. NewCount counts both. The saved sync list, however, probably goes through the inherited GetNewIds and LoadNewIds, which know only about mNewObjects, so pending subtasks are lost on save. My fix is to write the ids of both lists into one comma-joined string, tasks first and then subtasks. On load, I call the base LoadNewIds and then split the result by Parent: anything whose Parent is not Task.None.Id goes back into mNewSubtask and is removed from mNewObjects. This keeps the stored format a single id list instead of adding a second field, and it keeps parents ahead of their subtasks. Because these are declared with new rather than override, I still need to check that SaveSyncList and LoadSyncList reach them through the derived type.

For the test, the Client helper needs a way to simulate a restart. I make Synchronizer writable. Restart saves the sync list, puts the client's session back as the current session, builds a fresh synchronizer on the same Db, and loads the list. The existing scenario then calls Restart right after AddData. It should pin down two things: the restarted synchronizer reports a SyncCount above zero, and a following Sync leaves View.Warnings empty.